The navigation bar title has two bugs. The very first animated title is never shown when no title label exists yet. A title-out animation can also destroy the wrong outgoing label when transitions overlap, which removes newer titles mid-animation. Titles should always appear, and only the label that finished animating should be cleaned up.

When navBarTitleLabel is null, SetTitleStringAnimated logs a warning and returns. The comment says there's nothing to animate out, but nothing gets animated in either, so the first title never appears. I'll call SetTitleString with the same string and color before returning. That path probably creates the label, though I still need to check that SetTitleString handles a null label. Second, TitleAnimateOutFinished takes the finished SF3DTextGameObject but ignores it. It destroys whatever outGoingNavBarTitleLabel and outGoingNavBarTitleBackgroundLabel point to at that moment. If a new transition starts before the old one ends, those fields already point at newer labels, and those newer labels get destroyed early.

The fix is to destroy only the passed textObject and to clear each field only when it matches that object. This also covers the foreground and background callbacks firing separately. A test should set the title twice quickly and check that the second outgoing label survives until its own callback fires. It should also check that the very first animated call shows its title.